The mutation-research test opens the research screen by toggling the SkillGrowth building UI directly, which skips what a player actually does. It should walk through the real path: press E at the research building, then buy a locked mutation card. That way a broken building interaction gets caught.

Right now the test calls GamePlaySettings.inGameEvents.inGameUI.SetBuildingUIToggle with SkillGrowth set to true. That opens the panel but never touches the building in the world. If the research building's BuildingInteractController were missing, wrongly typed, or not wired to open its UI on E, this test would still pass. I want the test to exercise the interaction itself.

I'll find the lab with Object.FindObjectsOfType<BuildingInteractController>(), filtered to the one whose uiType is SkillGrowth. I'll use Single rather than First so that zero matches or two matches fail loudly instead of quietly picking one. Then I'll reuse the existing WorldJobTests.PressE helper with hero1Scr and the lab's gameObject, rather than writing a second E-press routine. After GameHost.Run(1f), the rest stays as it is: look up a locked, unlockable UnlockNodeUI in SkillTreePanel and hold Enter to buy it. That checks the panel really opened through the interaction. Whether PressE first moves the hero into range still needs a look.